The annotation cleanup needs to know, for each annotated host element, whether it runs horizontally or vertically on the exported bitmap. This holds for walls and also for doors and windows. Today nothing in the host data answers that, so placement logic cannot tell which side of a host a tag or dimension should sit on. Slanted hosts and elements with no usable direction should be reported as neither, not forced into an axis.

Right now the file works out host element data from the view and the model-to-bitmap transform, and it already has ArVectorsParallel. That helper treats two vectors as parallel when one is almost equal to the other or to its negation. Because IsAlmostEqualTo also compares length, both vectors must have the same length. Nothing yet classifies a host's orientation. I am adding GetHostOrientation(host, modelToBmpTrf), which returns a HostOrientation of Horizontal, Vertical or Other. For the direction, a host with a LocationCurve uses its curve's end point minus its start point. Otherwise, a FamilyInstance (door or window) uses its HandOrientation, which runs along the host wall. I am not using the bounding box, because it cannot separate a thin diagonal wall from a square one.

Edge cases: a non-FamilyInstance without a curve gives null, and a degenerate curve gives zero length. Both return Other before Normalize runs. I map the direction through modelToBmpTrf.OfVector, drop Z, and normalize before comparing with BasisX and BasisY. So wall direction and flipped hands both match. A vertical direction with no XY part collapses to zero after projection; it still needs a look, because Normalize of a zero vector may misbehave there. I also need to declare the HostOrientation enum and have CalculateHostElementData or its callers use the result. Separately, the AutoNameService call now needs its UIFrameworkServices qualifier. Tests should cover a horizontal wall, a reversed wall, a vertical door under a rotated view transform, a 45° wall returning Other, and an element without a location.